The scenario trigger check in the scenario manager still uses the old enum-style condition names (Chase, ChapterEnter, ChapterEnd). The scenario conditions are now defined under different names, so this check no longer lines up with them. It should recognise the current conditions so that chapter-entry and pre- and post-battle scenarios keep firing, and everything else reports no scenario.

Right now IsTriggerScenario casts the ScenarioCondition enum members Chase, ChapterEnter and ChapterEnd to int and compares them with the incoming condition. For Chase it walks the configs stored under that condition in mDicScenarioCfg and matches listParams[0] against each config's first param. ChapterEnter and ChapterEnd do the same with a chapter id. The conditions are now named firstInChapter, beforeBattle and afterBattle. Since the comparison no longer needs a cast, ScenarioCondition is probably now plain int constants rather than an enum, and the old member names are gone. That breaks this method. The lookup keyed by int stays the same.

The fix is to compare directly against the new names and update the summary comment to match. I map Chase to firstInChapter and the enter/end pair to beforeBattle/afterBattle. I still want to check that mapping against the scenario table, and check any other callers that pass these conditions. A test should show that firstInChapter and both battle conditions return the first config whose param[0] matches, and that any other condition returns false.